The SUBSCRIBE request that the BlueStar gateway sends to the server carries the same Via branch, From tag and Call-ID every time. To the server, a renewal or any later subscribe looks like a retransmission of the first request, not a new one. It may be dropped or matched to an old transaction. Each SUBSCRIBE should carry its own transaction and dialog identifiers, so the server treats it as a fresh request and renewals are handled reliably.

The method that builds the SUBSCRIBE packet writes the request line and the Route header toward mBlustarIpAddress:mBlustarPort. It then writes hardcoded values: a Via branch of "z9hG4bKed70a7e1b9874b30d", a From tag of "4e53d86f7e", "Call-ID: 1" and "CSeq: 1 SUBSCRIBE". The comments in the method even say that a renewal looks like a repeat of the first request. SIP servers match transactions by branch and dialogs by Call-ID plus tags. With every value fixed, a second subscribe on the same connection probably hits the same transaction or dialog state and is ignored or rejected.

The CSeq could be incremented while the same Call-ID is reused, but that would mean keeping dialog state in the helper: storing the Call-ID and tags and tracking the remote tag from the response. The code holds no such state now. The simpler fix is to make each SUBSCRIBE start a new dialog. I generate a new branch, a new From tag and a new Call-ID per request, so CSeq 1 stays correct as the first request of each new dialog. Guid.NewGuid().ToString("N") gives 32 hex characters with no dashes, which is valid in a branch and a Call-ID. I keep the "z9hG4bK" magic cookie prefix on the branch. For the tag I take the first 10 characters, to match the length of the old tag, though any length would do. I update the comments to say the values are generated per request.

A test should build two subscribe packets and check three things. The branch, the From tag and the Call-ID differ between the two packets. The branch still starts with z9hG4bK. CSeq stays "1 SUBSCRIBE".